The heart refill timer is unreliable. The saved start time loses precision, so hearts come back late or early and the countdown jumps around. After being away for a set time, the right number of hearts should return, with an accurate countdown to the next one.

Each frame, SFEnergyTimer takes the saved time from GetSavedTime and subtracts it from SFNetBase.UnixTime(). If the elapsed time reaches recoverTime, it grants hearts. Otherwise it shows a mm:ss countdown. The saved time is a float, and both savers (SFLocalBase.SetWantGameTime and SFNetBase.SetHeart) write it with PlayerPrefs.SetFloat. A float holds only about 7 significant digits, and Unix seconds need more, so the stored value is rounded. That can put the saved time after the real time, which is why a clamp forces a negative `passed` to 0. The elapsed time is wrong by more than the countdown's resolution.

I'll store the seconds exactly as a string and read them back as a long, with "0" as the default. GetSavedTime and both GetWantGameTime methods then return long. Keeping a float key and padding the value would only hide the rounding. With exact seconds, the clamp's stated reason is gone, so I'll drop it. Old values saved under the float key won't be read. A missing value falls back to 0, which probably just refills everything. A test should pin this down: after 250 s away there should be 2 hearts and a running countdown, and after a long absence there should be 5 hearts and an empty timer.